The necroossuary console command is hard to read. Its console handle is a local called `out_`, and the helper that formats slot contents is a one-letter local function, `S`. Anyone reading the find, remove, open, put/show, glow, wisp, color and pulse branches has to stop and work out what those names mean. I'd like the names in this command to say what they are, in line with the descriptive-name cleanup going on across the mod's other console and wisp code. The command's behaviour and everything it prints must stay exactly as it is. This is purely for readability.

Right now `Execute` stores `SdtdConsole.Instance` in a local named `out_`. Every branch sends its result through `out_.Output(...)`: the help text when the world or player is missing or the subcommand is unknown, the find result, the "не оссуарий" refusals, the remove and open reports, the slot dump, and the glow, wisp, color and pulse state lines. The trailing underscore is probably there only to avoid the `out` keyword, and it reads like a typo. The local function `S(ItemStack[] _a)` builds the bracketed lists for `tec.ModSlots`, `tec.FuelSlots` and `tec.Items`. You can't tell that from its name at the call site, which is one long concatenation with three `S(...)` calls mixed in with the Russian labels.

My fix is to rename `out_` to `console`, since it is the console instance, and `S` to `Stacks`, since it renders item stacks. I'm keeping the local function rather than turning it into a private static method. It is only used here, and making it a method would change more than needed without making it clearer. I also won't introduce a shared output helper like the `Out(...)` wrapper the other command file uses. That would change the structure of this command, not just its names, and it could quietly change where messages go.

Because these are both locals, a rename stays inside this one method. No other file can reference them, so the only risk is missing an occurrence. The compiler will catch any `out_` or `S(` I leave behind. I still need to go through every case label so that each `Output` call is updated. That includes the ones whose arguments continue onto the next line, where I'll keep the string pieces exactly as they are and only fix up the leading name. The parameter `_a` inside the helper, the `pos`, `p`, `bv`, `tec` locals, and the parsing with `int.Parse` and `float.Parse` under `CultureInfo.InvariantCulture` all stay untouched.

Some edge cases need care. `console` can't collide with anything else in scope in this method, and `Stacks` must not shadow a type or member that the method already uses. The `GeoOssuary.Is` checks, the child-to-parent offset `p += bv.parent` before `SetBlockRPC`, the `OssuaryGlow.Find(world, pos, r, 20)` call with its default radius of 30, and the toggle semantics of "trace" and "log" must come out byte-for-byte identical. Nothing in this rename should touch them.

The related edits in other files follow the same idea: `F`/`P` become `ParseFloat`/`ParsePos`, `NecroView.F` becomes `Fmt`, and `_probe` becomes `_waitingStack`. Those are separate edits. Nothing in this file depends on them, so this rename doesn't wait on any of them.

No behaviour changes, so a test should pin the output, not the names. Running `necroossuary show` (or `put`) on an ossuary should give the same "образцы [...]; топливо [...]; хранилище [...]; работает ..." line as before. The `on`/`off`, `wisp`, `color` and `pulse` subcommands should echo the same state strings. Calling it with no arguments, or with an unknown subcommand, should still print the help.